The internet-reachability check that video playback, the YouTube button and trivia shuffling depend on should live alongside the video player code. It should not come from the service layer, so the player scenes can be built and run without the service layer and its utilities. Connection behaviour stays as it is.

Right now OpenYoutube asks ServiceLayer.CheckForInternetConnection whether the store list host is reachable. It does this in two places: once in ClickEvent before showing the loading modal and calling PlayVideo, and again inside the WaitToPlay coroutine, where a failed check hides the loading modal and shows the no-internet modal. GetVideo and the trivia model call the same method, though GetVideo passes a different host. That ties every video and trivia path to ServiceLayer, which the trivia model also pulls in through its Utils import. I want these callers pointed at the check that sits with the video UI, VideoUI.CheckForInternetConnection, with the same URL argument. Wrapping ServiceLayer instead would keep the dependency I'm trying to drop.

The URLs and the branch logic stay the same. Only the class that gets called changes. GetVideo needs the YoutubeUnity namespace imported, and the trivia model can drop its Utils import. I still need to check that VideoUI's version returns true and false under the same conditions as the old one. A test should cover both paths in ClickEvent and WaitToPlay: with no connection, the no-internet modal appears, and with a connection, loading starts.